When the CalveVex module sees the current airport change, it sends the sim's UTC time to the hardware. Today that time goes to the CDU device instead of the clock, so the cockpit clock is never set. The UTC time should reach the clock device.

When airportICAO_current differs from airportICAO_old, the module builds UTC_second through UTC_year, with the year stored as years since 2000. It then calls _moduleParent.SetClock, passing DeviceType.JL2040G_CDU_1 as the target. The values themselves look right; only the device argument is wrong. The host sends the time to the CDU board and never to the clock, so the physical clock keeps its old time after a flight change.

The fix is to pass DeviceType.CLOCK. I leave the zero time argument, the byte casts and the update of airportICAO_old as they are, since they aren't part of this bug. A test should drive the module through a change of airport and assert that SetClock is called with DeviceType.CLOCK and the expected UTC bytes. The test Parent's SetClock is currently a no-op, so it would have to record its arguments before the test can check this.